If a player buys or upgrades a second tower within half a second of buying the first one, the first wave gets scheduled more than once and the level's wave start misbehaves. Quick successive purchases at level start should still start exactly one first wave.

Right now, buying a tower (and likewise the upgrade path in UpgradeTower) checks only `!_gameStarted` before removing the start hint and calling `Invoke("StartFirstWave", 0.5f)`. The comment explains that `_gameStarted` deliberately stays false until that delayed call runs, which probably happens inside StartFirstWave. So during that half-second window every extra buy or upgrade passes the check and queues another StartFirstWave. Several first-wave starts then fire back to back, probably pushing the wave counter or the spawning past wave one.

I'd rather not set `_gameStarted` early, because the delay and the comment suggest other code relies on it staying false until the wave actually begins. Adding a separate "scheduled" flag would also work, but Unity's `IsInvoking("StartFirstWave")` already reports exactly whether a call is pending. So I'll add that guard to both call sites, and the start hint will also be removed only once. The existing test waits between the two purchases, which hides the bug. I'll move the one-second wait until after the second tower is bought and still expect "1 / 5" in the Waves text.